Several backend test classes each carry their own private helper for running a raw SQL query against the test database and reading back a single value. In the company tests it takes named tuple parameters, elsewhere it takes positional values bound as @p0, @p1 and so on, and in the content tests it only counts and returns a long. Keeping three copies that disagree on how parameters are named makes the tests harder to read and maintain. I want a single shared way to run a scalar query from any test, with the same parameter convention everywhere, and the existing tests moved onto it.

Right now DatabaseCompanyTests has its own private static Scalar that opens a SqlConnection on db.myConnectionString, binds each (name, value) tuple with AddWithValue and returns ExecuteScalar's result. The device-state tests have a near-identical Scalar that binds positional values as "@p" + i. The content tests have a Count that wraps the result in Convert.ToInt64. These are the same idea three times, and the tuple version is the odd one out in its parameter convention.

I am putting one public static Scalar on the shared test helper class that already builds the database. It takes params object[] values and binds them as @p0, @p1 and so on. I pick the positional form over the tuple form because most existing call sites already use it, and callers never need to pick parameter names. Then I delete each private copy and point the callers at the shared one.

In this file that means two SQL strings change from named parameters to positional ones. The mainOptions insert used @id and now uses @p0 with 3 passed directly. The passwordforRegister update used @p and now uses @p0 with "reg1". The COUNT(*) queries take no parameters and only change which helper they call. The (int) casts stay as they are, because SQL Server COUNT(*) returns an int. That also matters in the content tests: dropping Count's Convert.ToInt64 means those call sites need an (int) cast. Summing two casted counts still compares cleanly against 0. The device-state tests compare the raw object against an int literal, and that should keep passing through the same helper.

No behaviour under test changes, so the existing assertions are the check. The company tests should still see zero companies after the failed attempts, still load bufVX1 = 5 for company 3, still read "reg1" back, and still count two rewritten rows after forceCompany. The rename of parameter markers is the main thing to get right, because a stale @id or @p would fail at execution with an undeclared-variable error.